The logging class uses local names that do not match what they hold, which makes the log-file naming hard to follow. In the constructor, the counter that picks the two-digit suffix for a new log file is called `iterator`, although it is the log's number rather than anything being iterated. In `GetRootDirectory`, the value called `logFilePath` is a directory, either the default Logs folder or the caller's base directory, not a file path. I want these names to say what they mean. Log file names and locations must stay exactly as they are today.

Today the constructor builds `logFile` from `LogPath` and `FileName`. It then increments a counter in a do-while loop until no file exists at the path where `LOGFILE_EXT` is replaced by the counter formatted as "0#" followed by ".txt", or until the counter reaches 100. The same replacement then produces the final name. The counter only serves as the log's sequence number, so `logNumber` describes it better than `iterator`. `GetRootDirectory` returns either the CommonDocuments folder plus "\Zenritro TALRENIX\{appName}\Logs\", or `BaseDirectory` unchanged. Both results are directories, so `logDirectory` fits better than `logFilePath`. The old name is also easy to mix up with the `logFile` and `LogPath` fields nearby.

Both names are locals, so renaming them touches nothing outside their methods. No caller or field needs to change. The comments already record some odd behaviour. `LOGFILE_EXT` works as a regex pattern, so its dot matches any character and every match is replaced. When 01 through 99 all exist, the loop ends at 100, which formats as "100". I am not changing any of that here. Mixing a behaviour change into a pure rename would make both harder to review, so any fix belongs in its own change.

Since the rename should not change behaviour, a test should pin the current output. With an empty base directory, `GetRootDirectory` returns the same CommonDocuments-based Logs path as before, and it returns a supplied base directory verbatim. With no existing files, the generated log name gets the "01" suffix the comment describes. With one file already present, it gets "02". The loop condition and its bound must stay as they are.